The custom maps panel tests miss several behaviours users depend on. Nothing checks that a map with extra difficulties lists each of them as a labelled button, in order, with the first one selected and its note count shown. Nothing checks that deleting a map with several difficulties leaves no difficulty buttons behind for a song that no longer exists. And the create test only covers a cancelled file dialog, not a user picking a file that isn't audio. These cases need coverage so that regressions in the menu are caught.

The selection test writes the two usual maps plus a silent one, then checks the name, difficulty, note count and density shown for Pulse, and that Play is disabled for Silence. No map in it has more than a couple of difficulties, and the difficulty buttons' labels are never read. I'll add a "Steps" map whose base chart has one note, with Easy, Hard and Expert difficulties of growing note counts. Selecting it should show buttons Difficulty1 through Difficulty4 labelled Normal, Easy, Hard and Expert, and "Note Count: 1", which proves the base chart is the one selected by default. The distinct note counts let a wrong default show up as a wrong count.

The delete test currently removes Drift and checks only that the folder is gone and that Pulse remains listed. Deleting Drift says little about leftover UI. Pulse is the map with a Hard difficulty, so I'll delete Pulse instead. Then Drift must be the only listed song, and no active Button whose name starts with "Difficulty" may still exist. That catches a panel that clears the song list but forgets the difficulty buttons it built for the deleted song. Whether selection should then fall to Drift is a separate question. I'll only pin down that the stale buttons are gone.

The create test sets SFB.StandaloneFileBrowser.NextPaths to an empty list, which stands for a cancelled dialog. I'll hand it the sample audio path with a .txt extension, so the user picks something that is not audio. The existing checks still apply: no temp folder under CustomSongs, and the menu stays at build index 1. I should confirm that the fake browser accepts a path that may not exist on disk, and that the loader's extension check runs before any folder is made.